Some local variables in the UI window class use cryptic, abbreviated names that hide what they hold. In the two complement-listing loops, the current complement's name is called `nomFab`, which suggests a manufacturer. In `EquiparObjetoSalon`, the flag deciding whether the new item gets equipped is `compr`. In `reemplazarNombre`, the working string is `snuevo`. Anyone reading or maintaining this code has to reconstruct what each one means. Please give these locals clear, descriptive Spanish names that match the surrounding naming style, with no change at all in behaviour, layout or saved preferences.

The class `VentanasInterfaz` draws the shop and salon windows with immediate-mode GUI calls. In two places it loops over `nombresComplementos`. Each time it takes the entry at index `h` into a local called `nomFab`. It then draws a button with `interfazPrinc.texturasComplementos[h]`, sets `objetoVentanaComplementos` to that name when the button is clicked, and draws a label with the name. The abbreviation `nomFab` is unclear. It reads like "nombre fabricante", yet the value is the name of the current complement. That is misleading to anyone scanning the loop.

In `EquiparObjetoSalon`, a boolean `compr` starts as true. It is set to false inside the eye, face, wings and decor branches, within the inner checks that reset other `equipadoObjetos` entries and their PlayerPrefs. After the loop, if it is still true, the item at `nuevoObjeto` is marked equipped and persisted. So the flag really answers "can this object still be equipped normally?", and `compr` says nothing about that. The helper `reemplazarNombre` strips every "(name)" occurrence from a string. It builds the result in `snuevo`, which only hints at "new string".

I want plain renames of locals only. Since all three are locals, no callers, serialized fields or PlayerPrefs keys depend on their names. The key strings such as "EquipadoObjetos" stay exactly as they are. I pick `nombreComplementoActual` for the loop variable because it names both what it is and that it is the one for the current iteration. I pick `puedeEquipar` for the flag because its true/false meaning matches how the final `if` uses it. I pick `cadenaTemporal` for the string being progressively rewritten. I considered reworking the logic, for instance de-duplicating the two nearly identical complement loops or restructuring the equip branches. That would mix behaviour risk into what should be a zero-risk readability pass, so I leave structure untouched.

I have to catch every use of each name. In each complement loop, `nomFab` appears in the declaration, the click assignment and the label. Both loops need the same treatment so they stay consistent. For `puedeEquipar` there is the declaration, the four assignments to false in the branches that set it, and the final condition. The "Suelo"/"Base" branch, as far as I can tell, does not touch the flag, and I keep it that way. In `reemplazarNombre` the name appears in the declaration, on both sides of the `Replace` assignment, and in the return. The new names must not shadow anything already in scope. `h` and `i` remain the loop indices, and I should check that no field named `puedeEquipar` or `cadenaTemporal` exists in the class.

Edge cases are mostly about not changing semantics. The complement loops sit inside try blocks, and the button/label order must stay identical so the GUI layout is unaffected. In `EquiparObjetoSalon` the flag still begins true and is still only lowered, never raised again, inside the loop. In `reemplazarNombre`, a null input or an empty `nombresComplementos` still behaves as before, because only the identifier changes.

There is no test harness visible for this MonoBehaviour-style code. A useful check would still pin down behaviour around the renames. `reemplazarNombre` should still remove "(X)" for each complement name and leave other text intact. Equipping an eyes, face, wings or decor item that conflicts should still skip the final equip step, while a non-conflicting one still sets `equipadoObjetos[0][nuevoObjeto]` to 1 and saves it. Beyond that, the project compiling cleanly is the main confirmation.